The hand-written prefetch path properties in our customised entity classes pass literal integers for the source and destination entity types to PrefetchPathElement2. Examples are 258 and 273 for TinhTrangXuLy to YkienXacNhan, and 258 and 85 for TinhTrangXuLy to HoSoPrirevexDich. Whenever the generated EntityType enum is renumbered, for instance after an entity is added to the model, these literals quietly point at the wrong entity types and prefetching breaks. The type identifiers in these properties should always follow the current EntityType values, so regenerating the DAL does not silently break eager loading.

In this entity class, the static properties PrefetchPathYkienXacNhan and PrefetchPathHoSoPrirevexDich each build a PrefetchPathElement2. Each passes an entity collection built from one of our My...EntityFactory classes, the relation taken from TinhTrangXuLyEntity.Relations, and two bare integers. The integers are 258 for the owning TinhTrangXuLy type, and 273 or 85 for the related type. After them come a zero, several nulls, the property name and the RelationType, which is OneToMany for YkienXacNhan and ManyToOne for HoSoPrirevexDich.

Those integers are copies of positions in the generated PRIRAVIA.DAL.EntityType enum, captured at some earlier point. The enum is ordered by entity, so any added or removed entity shifts the numbers. Nothing ties our literals to the enum, so they drift without any compile error. Prefetch paths may then be built against the wrong type ids. The same pattern appears in several other customised entities, such as PrirevexDichBaoDam (72), GiayPhepXayDung (77), NgayHenTra (148) and DanhSachHoSoLuanChuyen (54). All of them need the same treatment, including the many-to-many paths that pass an intermediate relation and a RelationCollection.

The fix is to replace each literal with a cast of the named member. Here that means (int)PRIRAVIA.DAL.EntityType.TinhTrangXuLyEntity for the source, and (int)PRIRAVIA.DAL.EntityType.YkienXacNhanEntity or HoSoPrirevexDichEntity for the destination. One option the code suggests is to refresh the numbers to match the current enum. That only fixes today's state and breaks again on the next regeneration. Another is to reuse the generated base class's prefetch properties. That is not possible, because these properties exist so that the collection is filled by our My...EntityFactory types. So I keep the custom factory, relation, name and RelationType exactly as they are, and only change how the type ids are expressed. Using the enum names also means that a renamed or removed entity fails at compile time instead of at run time.

One thing still needs a look: whether the current literals already disagree with the enum. If so, this change fixes a live bug as well as hardening the code. The explicit cast to int is needed because the constructor takes integers. I will fully qualify the namespace, as the surrounding code does, to avoid ambiguity with the EntityClasses namespace. I also need to search the other customised entity files for every remaining PrefetchPathElement2 call with numeric type arguments, so that none is missed.

A test should fetch a TinhTrangXuLy with PrefetchPathYkienXacNhan and with PrefetchPathHoSoPrirevexDich. It should assert that the related objects load and are instances of MyYkienXacNhanEntity and MyHoSoPrirevexDichEntity. A cheaper check asserts that each element's type ids match the enum-derived values. Ideally the test runs against a regenerated enum where the ordering has shifted.